Every grid gets form splitting switched on when the grid type is first used. A host that does not want splitting therefore has to turn it off again itself. Splitting should be opt-in: off unless the host sets `FormsGrid.CAN_SPLIT` before building grids. Separately, the sign dialog's row cells are named by `CommonGridColumns`, which today can only be reached as a member of the grid class. It should be reachable directly in the namespace, keeping the same cell positions.

The static setup of `FormsGrid` assigns the page tag strings, the column names, and `CAN_SPLIT = true`. Because it runs before any grid exists, every host ends up with splitting enabled whether it asked for it or not. I'll drop that assignment so the flag keeps its field default. I expect that default is false, but I still need to confirm the declaration has no initializer of its own. Hosts that want splitting then set the flag themselves.

Since the flag is static and probably read when a grid is built or loaded, the host must set it before constructing a grid. The example host's "formsgrid" case does this just before `new FormsGrid(...)`. The test helper `LoadReport` does it at the top, because the tests rely on splitting. Any other caller that silently depended on the old default still needs checking.

`CommonGridColumns` moves out of the class to namespace level, with its values now written as `FormsGrid.CellIndex.*`. This only works if `CellIndex` is accessible from outside the class, so I need to check that it isn't private. The ordinals stay exactly as before: the visible cells map to their `CellIndex` entries, `GroupGUID` sits one past `SplitForm`, and `PageGUID` and `ColorState` follow it. Any code written as `FormsGrid.CommonGridColumns` has to be updated, most likely in the sign dialog.

Tests should pin down three things. Splitting is unavailable on a fresh grid when the flag is not set. Splitting works once it is set. The enum's numeric values match the cells that `AddRow` fills.